Several identifiers in the agent are misspelled or misleading, and that makes the code harder to read and search. The startup helper asks whether the program "is reregistered" when it means "is registered". The fixed-IP checkbox handler is named "Che…" instead of "Chk…". Other places have typos such as "secion", "Treatmentes" and an awkward "eMRServer" casing. Please clean these names up across the project without changing any behaviour, so the code reads correctly and new readers are not misled.

In the settings user control, the auto-start toggle reads its state from StartUpHelper.IsReregistered in two places. The name suggests a second registration, but the method only opens the current user's Run key to check whether the program is listed. The fixed-IP checkbox handler is called CheFixedIP_CheckedChanged. A comment that explains why setting chkFixedIP.Checked enables the IP box repeats the typo. The local holding the EasyDeskHp instance is named apiHospital, which does not match its type. I will rename the method to IsRegistered, the handler to ChkFixedIP_CheckedChanged, and the local to easyDeskHp. This is a pure rename. I keep no forwarding alias for the old names, because they are internal and an alias would leave the misleading name in place.

Each rename must follow every caller. The designer file wires CheckedChanged by handler name, so the designer must change together with the control or the build breaks. The StartUpHelper test calls IsReregistered twice and needs the new name. I am also fixing nearby typos: secion to section in GeneralPrinter, checkedTreatmentes to checkedTreatments, and the eMRServer locals. GetCheckedTreatments now defaults to the UnChecked enum value instead of a bare 0. That should probably be the same value, but I want to confirm UnChecked is 0 so the behaviour stays the same. The existing registration round-trip test is enough to show the IsRegistered rename changed nothing.